Messages posted to the mobile client socket service, such as "POST /sendalarmmessage HTTP/1.1" followed by a JSON line and a blank line, arrive with an empty payload. The JSON body is dropped, so whatever handles the command gets nothing to work with. The payload should be the JSON line the client sent, so that requests and their data travel end to end.

analyzeReceivedData gets the received text split on CRLF with empty entries kept, and it takes headers[Length - 2] as the payload. The comment says that leaves the JSON second to last with one empty string after it, but the message ends in "\r\n\r\n". So "POST /sendalarmmessage HTTP/1.1\r\n{json}\r\n\r\n" splits into four entries: the request line, "{json}", "" and "". Length - 2 lands on the first empty string, and the payload comes out as "". The fix is to read headers[Length - 3] and to correct both comments, the one at the call site and the one inside analyzeReceivedData. Changing the split options to drop empty entries would also work, but it would change what the rest of analyzeReceivedData sees, so I keep the split as it is.

With a bodiless "POST /x HTTP/1.1\r\n\r\n" there are three entries, so the index reaches the request line, as the old comment intended. A message one entry shorter than that would give index -1. I still need to check that the receive loop only hands over text ending in the terminator. This file also needs a using for Melvanor.Server, probably for types from that namespace. A test should post an alarm over the socket and check that the stored payload is exactly the JSON line, not empty.